On the sale screen the only shortcut that works is F6, which closes the cash register. The cashier has no keyboard way to look up a product and put it in the cart or take one out, and no way to finish a sale. Wanted: F2 adds a unit of a looked-up product and F3 removes one. F4 takes payment, records the sale against the open register and lowers stock. A fiscal sale should go to the back office right away. If sending fails, the sale stays pending so it can be resent later instead of being lost.

Right now `Window_PreviewKeyDown` is synchronous and only handles F6, which opens `FecharCaixaWindow` as a modal. The window already has what a sale needs: the `_itensVenda` collection, `AtualizarCarrinho`, the CPF and discount fields (`_cpfNota`, `_tipoDesconto`, `_valorDesconto`), and the product, sale and database services. Nothing drives them from the keyboard. Reading configuration and saving are async, so I'll make the handler `async void`. That is acceptable for a WPF event handler. I'll keep `e.Handled = true` on each key so F2, F3 and F4 don't reach other controls.

For F2 and F3 I want one routine that takes the operation. It opens `ConsultaProdutosWindow` with the services, the current cart, an empty search, the operation and the local user id, read from the `IdUsuarioLocal` config with "0" as the fallback. If the dialog isn't confirmed or returns no product, nothing happens. When adding, an existing line for the same product Id gets one more unit, and otherwise a new `ItemVenda` is created at the product's price. Removing needs three cases. If the product isn't in the sale, a warning says so. If the quantity is above 1, it goes down by one. If the quantity is 1, the line is removed. The cart is refreshed after any change.

For F4, an empty cart only produces a warning. The amount due is the sum of subtotals minus `_valorDesconto`. `PagamentoWindow` gets that total and the default emission type from `TipoEmissaoPadrao`, which falls back to "Perguntar". I'll record one payment line for the full amount, since the payment window returns a single form of payment. `SalvarVendaAsync` is wrapped in a try/catch. If saving fails, the cashier sees the error and the cart stays intact so nothing is lost. Only after a successful save do I lower stock per item through `CodigoDoProduto`. That lookup probably means barcode when one exists and product Id otherwise, which matches how the tests decrement. Then I clear the cart, CPF and discount, and refresh.

When the emission type is "F", the sale goes out at once. I could build the payload straight from the cart, but I'd rather read the just-saved sale back from `GetVendasPendentesAsync` and call `ParaEnvio` on it. That way what is sent is exactly what was stored, and the resend path in the pending-sales window uses the same conversion. RPO and user id come from config. On success the sale is marked as synchronized. On failure I do nothing more, so it stays pending for the resend screen. Non-fiscal sales are not sent here and remain pending. `ParaEnvio` leaves out items without a product Id, so those won't reach the back office.

Beyond this file, the view needs the DTO and API service usings. `VendaPendente.ParaEnvio` has to exist on the business side. The pending-sales window handles resend, delete and redo. The consultation window must expose `ProdutoSelecionado` and accept `TipoOperacao`, and that still needs a check.

Tests should reproduce the F4 steps against a test database with an open register. After finalizing, stock is lowered by the quantities sold. Exactly one pending sale exists, with the returned id. Its `ParaEnvio` carries the given RPO and user, the sale id as a string, the type, the item total, the items by product Id with quantity and unit price, and the single payment. A second test should cover redoing a pending sale: stock comes back and the old pending sale is removed.